The ESRI TIN tools can't find TIN layers that are already in the map. For example, the wizard that turns a TIN into PolygonZ triangles opens with an empty layer list even when a TIN layer is loaded, so nothing can be picked and no output is made. The layer lookups behind these dialogs should list every TIN layer in the focus map, including ones inside group layers. Then the wizards can run against the map's TINs and add their results back to it.

Four routines build the layer list the same way. Each creates an esriSystem.UID, sets its Value to "{D02371C7-35F7-11D2-B1F2-00C04F8EDEFF}", and calls pMap.Layers(pUID, True). Then it walks the enumerator, going into group layers. That GUID is probably the interface ID of a raster-layer type, not a TIN-layer type. If so, the map only hands back layers that implement it, and a TIN layer never reaches the loop body. That would explain the empty combo box.

I plan to change the filter to "{34C20002-4D3C-11D0-92D8-00805F7C28B0}", which I believe is the general layer interface. The enumerator then returns every layer, and each loop decides which ones it wants. I could instead hard-code a TIN-specific interface ID. But the loops already seem to test each layer and jump to NextLayer, so the broader filter fits that pattern. It also won't shut out layer classes that report the TIN interface differently.

The risk is that the loops now also get feature layers, raster layers and group layers themselves. I still need to check that every loop tests the layer's type before casting it, and that none assumes every layer it gets is the old kind. The LayerCount = 0 early return stays as it is. The test should put a single TIN layer named "tin" in the map and check that the PolygonZ wizard's cmbLay lists exactly that name. After finishing with slope on, the map should hold two layers, and every output triangle's SLOPE should be 45 for the plane surface.